The RSS ticker code has stale and opaque names. Summary comments name classes that no longer exist, such as CRSSItem and CSerializer. Fields and methods have meaningless or misleading names, such as _loc1, and get_TickerWidth, which actually returns the scroll offset. Rename these so the code reads truthfully.

In this file the summary comment on CRSSDataItem still calls the class CRSSItem. The field holding the item's left-edge pixel position in the ticker is named _loc1, with a doc comment that repeats that name. The name says nothing, and the trailing comment has to explain it. I'll rename the field to _location and fix both comments. This is a pure rename, so behaviour stays the same.

_loc1 is a public field, so every user must be updated. In CTickerControl the drawing loop assigns it next to _leftExtent and _rightExtent, and that assignment needs the new name. There may be other readers in the hit-testing or click-handling code; I'll check those and let the compiler flag anything I miss. The same pass renames get_TickerWidth to GetScrollOffset and set_TickerPreferences to SetTickerPreferences, so their callers need updating too. No new test is needed. A clean build and an unchanged click-to-item lookup are enough to confirm the rename.